The configuration-reading loop in SystemMatch looks up each entry's attributes by name through an explicit `.Item(...)` call. This is out of step with the readability cleanup under way across the licensing code. It also leaves some doubt about which member the name lookup actually binds to. Each read should use the plain indexed form, and processing of entries should stay exactly as it is now.

For each configuration entry, the loop reads "application", "value" and "excludeDefaultIds" through `cf.Attributes.Item(name)`. Each read is checked against Nothing before `.Value` is taken. I want every one of these reads to go through the collection's default indexer, `cf.Attributes(name)`. Writing the lookup that way makes it a by-name read at a glance. I'm not fully certain that a string passed to `Item` resolves to the named lookup on every collection type, so I still need to check the declared type of `cf`. If it resolves to something else, the surrounding Try would probably swallow the failure quietly, which is another reason to prefer the unambiguous form. The rest of the project is being renamed toward readable names in the same pass, such as the DateCodec methods, so this fits that effort.

A missing attribute must still yield Nothing, so the existing Nothing checks keep working. I'm not touching anything else in this file. The case-sensitive comparison and the untrimmed split described in the nearby comment stay as they are, because this is meant to be a behaviour-neutral change. A test should load entries with and without each attribute and confirm that AppName, ComponentString and DefaultExcludeIds come out the same as before.